The AccuBass output modifier sends its bypass, level and threshold commands to the hardware with bare numeric command codes (23, 11 and 10) embedded in the byte arrays. Nobody can tell what these numbers mean without checking the protocol, and they can drift from the rest of the app's command table. The commands should use the project's shared, named command identifiers so the protocol is readable and defined in one place. While touching the LED update code, the needless temporary sprite variables should be tidied up. Behaviour must not change.

Right now sendAccubassBypassToDSPs, sendAccubassLevelToDSPs and sendAccubassThresholdToDSPs each build a three-byte packet for CommManager.sendDataToHardware. The first byte is a literal opcode: 23 for bypass, 11 for level, 10 for threshold. The second byte is the channel number. The third byte is either Convert.ToByte of the bypass flag or the float scaled by 255d and cast to byte. The literals are the only part with no meaning attached. I want them to reference named constants on StaticVars, which probably already hosts other CMD_APP_ values, so that the AccuBass opcodes sit next to the rest of the command table.

The key point is that the named values must equal exactly 23, 11 and 10. I still need to check that StaticVars defines CMD_APP_ACCUBASS_BYPASS, CMD_APP_ACCUBASS_LEVEL and CMD_APP_ACCUBASS_THRES with those values. They also need a type usable in a byte array initializer, so a const byte or a const int that is in range. A static readonly int would not convert implicitly and would break compilation. I'll also search the project for any other sender that hardcodes these opcodes.

In UpdateChannelAndUI, both LED branches create a local sprite and then assign it. I'll assign Sprite.Create's result straight to accubassLED.sprite. That is purely cosmetic: the same texture is loaded, with the same rect and pivot. A useful test captures the bytes passed to sendDataToHardware for each of the three methods and asserts the exact arrays. For example, bypass on for channel 2 should yield 23, 2, 1, and a level of 1.0 should yield 11, ch, 255.